The complex-field transform, both the direction that collapses begin/separate/end fldChar markers into a ComplexField and the direction that expands one back, is hard to read. Its locals are named list, list2, list4, array3, array5, begin2, paragraph2, item2 and so on, so a reader cannot tell which collection holds the instructions, the field result, or the content before and after the field without tracing every line. This part of the code handles tricky paragraph splitting and merging, and it needs to be maintainable. Give the locals descriptive names. Behaviour must stay exactly the same.

Right now the collapsing path gathers four collections. The siblings before begin go into list, the paragraphs between begin and separate into list2, the paragraphs between separate and end into list3, and the siblings after end into list4. It passes list2 and list3 to the ComplexField constructor as instructions and result, then rebuilds a cloned container around the field. The expanding path builds list, which starts with a clone of the field's parent container. It then uses five numbered arrays for the leading content, the first instruction paragraph's runs, the later instruction paragraphs, the result, and the trailing content, plus a sixth for the first result paragraph's children. The FldChar objects it creates are called begin2, separate2 and end2. None of these names says what the thing holds.

The suffixes are not only noise. In TransformToFldChars, begin, separate and end are free names inside the method. In the collapsing method they are parameters for the existing markers. The "2" suggests some relation between the two that doesn't exist. One comment even refers to "list", which tells the reader nothing. So the fix is plain renaming with no structural change. The collapsing side gets contentBeforeBegin, instructions, content and contentAfterEnd. paragraph2 becomes endParagraph, because it is end's parent. In UnwrapInnerSdts the names become ancestorChains, sdts, sdt, propagator and children. The expanding side gets paragraphs, contentBeforeField, firstInstructions, laterInstructions, content, firstContent and contentAfterField, and the new FldChars become simply begin, separate and end.

I thought about going further: extracting helpers for the repeated "take the first paragraph's children inline, append the rest as paragraphs" pattern, or merging the two branches that add end and contentAfterField. I'm choosing not to do that. Evaluation order matters here. docxContentContainer is re-fetched after instruction paragraphs are appended. The paragraph-mark revision is copied from a.Instructions.FirstChild after its children have already been removed. a.Parent is read after pieces are detached. Reordering any of that risks changing behaviour, and a pure rename keeps the review trivial.

I have to check for shadowing. In TransformToFldChars a local named instructions already exists, bound to a.Instructions, so the instruction arrays can't take that name. That is why they become firstInstructions and laterInstructions. content is free there, since the code accesses a.Content through the member. In the collapsing method, begin, separate and end are parameters and aren't redeclared, so instructions and content are free there too. The pattern variable paragraph and the name source stay as they are. In UnwrapInnerSdts the lambda parameter is fc, so renaming list to ancestorChains doesn't collide with anything. The comment that said instruction paragraphs go "in list" has to be updated to refer to paragraphs. Other comments already describe behaviour, not variable names.

Nothing outside this class should be affected, because only locals change. The method signatures, the exception messages and the Assert text all stay untouched.

For tests, the existing round-trip coverage is what matters. A field inside one paragraph, a field without a separator, and a field whose instructions and result span several paragraphs should all collapse and expand to identical output. Also worth covering: paragraph-mark revisions taken from end's paragraph, including the fallback from MarkRevisionParaId to RevisionParaId, and an Sdt-wrapped begin with a revision that gets pushed down to its children. If those pass unchanged, the rename has changed no behaviour.